A market condition group whose only child is a formula condition, or a "news last found" condition, is treated as testing nothing, so that child never runs with its group. Formula and news conditions should count as real tests, the same way quote, time, code and add-in conditions already do.

HasRealConditions today returns true when there is an Input or non-blank Code, or when the type is QuoteAbove, QuoteBelow or TimeNow and Value1 is set. Otherwise it recurses into enabled children. A FormulaConditionType node or a NewsLastFound node therefore reports false, and since GetConditionStatus runs only children that test something, such a node is skipped. I could make the check type-only, but an empty formula node is configured to test nothing. That matches the quote rule, which needs a value. So a formula counts only when Formula is set and Formula.Formula is non-empty, and news counts when a News source is attached. I'll update the summary comment to mention both.

The test should pin down three things. A group holding one formula child with "1+1" reports true through recursion. A news node with a NewsSource reports true. A formula-typed node with no Formula object reports false.